After a throw reaches End, the camera keeps running the Play rotation and the High-phase movement every frame alongside the follow, so the three fight each other. The hand also drifts off forever. Each phase should hand the camera cleanly to the next, and the hand should settle.

In CameraAct.Update the flags Prepare, Action and Sequeal latch when GS reaches Play, High and End, and nothing clears them. From Play on, CameraRotate runs every frame. After End, all three blocks run each frame and the Sequeal block simply wins because it runs last, so the motions pile on top of each other. The simplest fix that keeps the flag structure is to clear the previous flag as each state takes over: entering High clears Prepare, and entering End clears Action. I'd rather do that than rewrite Update as a switch on GS, since I don't know whether the Sequeal work relies on the latch to keep running after GS changes again, so I leave Sequeal latched.

The hand has a separate bug. Its Lerp target is offset from its current position, so it never converges. I make the target relative to a stored start position, both in handMove and in GManager.

The tests should check three things. During High the camera's forward vector should tilt to positive x. After End the camera should settle near y 4. The hand should settle at x 16 after the throw and at y 11 in the other scenario.